In the part 014 lists (for example Pom urok1), a list is opened for one payer from the register. If the user then picks another payer in the register and goes back to the list, Hľadanie > Index and Filter reopen it over the register's current payer and not over the list's own payer. Both should keep the list on the payer it was opened for, and the register's selected payer should still be the current one afterwards.

Today the sort-by-column handler and the filter-by-value handler both call ReopenOkno with G_RODCIS. G_RODCIS is whatever payer the register last selected. A list opened for 14002 and revisited after 14001 was chosen is therefore reloaded with 14001's rows. I will route both calls through one small helper, ReopenZoznam. When oOkno is an object, it asks oShellOkno.PoplatnikOkna for that window's payer and reopens over that payer. Otherwise, as in the Index path where x[1] may be NIL, it keeps G_RODCIS as before. The helper saves G_RODCIS and restores it afterwards, because ReopenOkno probably sets the global to the payer it reopens over. Without the restore, the register's selection would silently switch to the list's payer. I prefer this to changing ReopenOkno itself, since other callers rely on its current behaviour.

The same save-and-restore problem appears in other places. Nová veta in the lists now goes through VlozVetuPoplatnikaZoznamu, and the bulk penalty loops restore the global too. The test should open the list for 14002, switch the register to 14001, and use the list. It should then check that Filter's caption and rows stay on 14002 and that G_RODCIS is still 14001.